Two FIR tests each carry their own copy of the read-back code. Each copy subscribes to the chunk-data and get events, starts the read, polls with a hand-written sleep loop and then unsubscribes. The copies are near-identical and can drift apart. I want the tests to share one way to read a channel's coefficients back. It should return the chunks by index and how many times the read reported finished, so the chunk-count test can still check it.

Today both tests build a ConcurrentDictionary keyed by chunk index. They hook FirGetDataEvent to fill it for the matching rel and channel, and hook FirGetEvent to count FINISHED_CHK for that channel. They call FirTransfer.Read and spin up to 50 times with Thread.Sleep(100) until the counter is non-zero. A finally block then unhooks both handlers. That loop simply falls through if nothing arrives, so a hung read only shows up later as a confusing equality failure. The test base class already has a WaitFor helper used for held-parameter polling. I'll move the whole sequence there as a protected static that takes rel, channel and length and uses WaitFor instead of the loop. Whether WaitFor fails on timeout itself still needs a look.

The channel-5 test asserts the finished count equals exactly 1, so the helper must report that count rather than swallow it. An out parameter keeps the dictionary as the return value, and the other test can discard it with out _. The handlers must still be removed in finally even if the Read assertion throws, or they leak into later tests. Once the loops go, both test files can drop their System.Threading and System.Collections.Concurrent usings, and the base class gains the concurrent one. The existing assertions on chunk lengths and the reassembled coefficients should keep passing unchanged.